The module now handles only the installer's /register and /unregister and BelvaDex's /alreadyinnoah, /newpatient and /editpatient requests. Any other command line is logged as unknown and ends with exit code 1. So BelvaDex cannot yet send a record's tests into NOAH with `/send <send.ini>`. NOAH also gets nothing useful when it starts the module with no arguments, whether from the CyvoVia button or to show a stored result. Pressing the button should file the patient selected in NOAH into BelvaDex. Opening a stored action should show a readable summary of it. Printing should be quietly declined.

Program's switch dispatches each known command to a job method and returns that job's exit code. The default branch logs "unknown command line" and returns 1. Two entry points are missing. The first is BelvaDex's hand-over, which gets its own class: it reads send.ini, connects to NOAH and stores each test as actions. That only needs a `/send` case passing the file path through. The second is NOAH starting the module with no arguments. I handle that as an empty command, on the assumption that `first` comes out empty when there are no arguments. That still needs a look at how `first` is derived, because otherwise this launch probably falls into the default branch today.

For the no-argument path I connect with NoahSession.ConnectWaitingForOtherCopy, using the same 15-second wait the send job uses. If the connection is refused, I log the reason, show it to the operator and return 1. Once connected, the launch context decides what to do. A view request shows StoredResultSummary's description of the existing action's public data, data type, format, creation time and description, then returns 0. A print request is logged and returns 0, because this module prints nothing. Otherwise it is the CyvoVia button. With no current patient I tell the operator to select one and return 1. With a patient I file it into BelvaDex.

Rather than write a second filing routine, I reuse PatientSync.FilePatientIntoMos with no target folder, which sends the patient to BelvaDex's default folder. That method is private today, so it has to become internal. It also needs to open the new record using settings.StartTestPluginFolder instead of the plain link, so the button leads straight into testing. Disconnect runs in a finally block inside the using, so every outcome, including exceptions, releases NOAH. The class summary also needs updating to list `/send` and the no-argument launch.

Tests should check the routing: `/send` reaches the send job with the path, and an empty command reaches the NOAH handler. A view request should show the summary and never file a patient. A print request should return 0 with no message. A missing patient should return 1 with the selection message. A failed connection should return 1 with the refusal text. Disconnect should be called on every path after a successful connection.